Pathfinding requests are processed on more than one thread, but the service's shared statistics are updated without coordination. These are the running total of seconds, the completed-request count, the maximum time, and the peak closed-set and open-set sizes. The shared random number generator used to pick the next node is also used without coordination. Counts and peaks can come out wrong, and the generator can end up in a broken state and return garbage or constant values. The search and the statistics should stay correct when several requests run at the same time.

Right now each request runs its own A*-style loop, with its own `open`, `closed` and `list` collections. It picks a node with `PathfindingService.random.Next(list.Count)`. When the target is reached, or the agent updates its path instead, it stops its stopwatch. It then adds to the static `totalSeconds`, increments `completedCount`, and raises `maxSeconds` if this run took longer. After each expansion it also compares the closed and open counts against the static `peakOpen` and `peakQueue`. All of these are plain read-modify-write operations on static fields. So when two worker threads finish or expand at the same moment, increments get lost and a larger max or peak can be overwritten by a smaller one.

The generator is the worse case. `System.Random` is not built for concurrent use. Calling `Next` on one instance from several threads can corrupt its internal state, after which it may keep returning zero. That would quietly make the "random" tie-breaking deterministic, or stop it working at all. I will guard the draw by locking on the `random` instance itself, since it is a private static object used only for this. I will take the index inside the lock and index into `list` outside it, so the lock covers only the `Next` call. A `ThreadLocal<Random>` or per-thread seeding would avoid the contention. But that means changing how `random` is declared and seeded, and I would rather keep this change small.

For the statistics I will wrap each group of updates in `lock (PathfindingService.syncLock)`. The float `totalSeconds` cannot use `Interlocked.Add`. The max and peak updates are compare-then-write, which would need CAS loops. One lock around the whole group keeps it simple and keeps the fields consistent with each other. The stopwatch is stopped before the lock, so waiting for the lock does not add to the measured time. The per-request `closed` and `open` counts are read inside the lock. That is harmless because those collections belong to this request.

`syncLock` probably needs to be declared as a static readonly object in the other part of this partial class. I have to check that it exists. I also need to check whatever code reads or resets these statistics, probably a reporting or reset method. It should take the same lock, or it can still see a torn update or race with a reset. The peak update runs after every expansion, so it takes the lock often. The critical section is tiny, so contention should be acceptable, but it is worth keeping in mind.

A test should run many pathfinding requests in parallel and check two things. First, `completedCount` must equal the number of requests that completed. Second, `maxSeconds` must be no smaller than any single recorded duration. A stress test that calls the selection path concurrently should also confirm the generator still returns a varied spread of indices afterwards, not a stuck value.